The component meter test form cannot be used when the database holds no meter models, which also leaves no service type to choose. Entering a manufacturer serial and pressing Next (F6) should still work without errors. If the Kt is blank, the form should stay open so it can be typed. Once a Kt is given, the test record should be saved with no meter model and the default service type, S000F09.SRV. Without this, a bench test on an empty database cannot be done.

I think the Next handler of frmComponentMeterTest probably assumes that a meter model and a service type are selected. On an empty database those choices are empty, so pressing F6 likely throws, or closes the form without a usable record. I need to follow the F6 path in the form to confirm where it fails. The check for a missing Kt also has to work in this state. A blank Kt must leave DialogResult at None and keep the form open, not throw. I could refuse to open the form, or force the user to pick a model. I won't, because a meter can be tested on the bench without a catalogue. Instead, with no model chosen, the record's ComponentKey stays DatabaseKey.Empty and the service type falls back to the default file, S000F09.SRV. Saving a ComponentTestRecordInfo with an empty ComponentKey probably needs checking in the record or data layer too.

The test opens the form on an empty database and types "MFG-43". It presses F6 with a blank Kt and checks that nothing is thrown and the form stays open. It then enters 1.8, presses F6 again, and expects no exception and DialogResult.OK. Finally it loads the stored record and checks the serial, the Kt of 1.8 (to 4 places), the empty ComponentKey and "S000F09.SRV".